Tests share static game state such as trial mode, sound and menu-control settings. Each test class currently resets some of it itself, so a test's outcome can depend on which tests ran before it. Every test should start from the same clean state whatever the run order, and assertion failures should report expected and actual values correctly.

Right now ClockLevelTests.Dispose sets Guide.IsTrialMode back to true before disposing the game. That is per-class cleanup, and other test classes change more statics: the new options-menu tests toggle sound, screen saver and menu-control settings. If every class has to remember its own resets, one forgotten flag leaks into whatever test runs next. A more reliable approach is to reset these statics where every game is built, in ClockRun.Start: LowGame.programExiting, ClockMonitor.showMenuControls, MidGame.optionsSounds, Guide.IsTrialMode and the signed-in gamers. Then each test begins from a known state, and the line in this Dispose does nothing, so I drop it and leave Dispose with only game.Dispose().

While here, I also fix the assertion that compares ClockNameMenuState() with "ACTIVE". Its arguments are reversed. xUnit takes the expected value first, so today a failure would report the two values the wrong way round. A useful check is to run these level tests after the options tests, in either order, and confirm they still pass.